Several screens of the tracking app misbehave when the network is slow or missing. While a login request is pending, the whole screen freezes under the "Cargando..." dialog. If the route cannot be downloaded, the map's "Loading route" dialog never goes away. With no leader position loaded, tapping the labels or speed toggles crashes the map screen.

Some smaller faults need fixing too. A password containing characters such as '#' is sent wrongly. The logo is saved to the working directory instead of the app's personal folder. Fetching a bitmap while offline throws instead of returning nothing.

Today the login screen starts a background thread, but that thread hands `startSession` straight back through `RunOnUiThread`. So `Service.login`, a blocking RestSharp call, runs on the UI thread, and the progress dialog sits on a frozen screen until the server answers. The fix is to call `startSession` directly on the worker thread. Only the part that touches the UI goes back through `RunOnUiThread`: storing the token, starting `MapActivity`, showing the toast and dismissing the dialog. On success the dialog should be dismissed before `Finish`, so the finished login screen does not leave it behind.

On the map screen, the route is loaded in a task. If that task faults, for example because the route host refuses the connection, nothing dismisses `progress`. I could wrap each step in try/catch. It is simpler to attach a continuation with `OnlyOnFaulted` that dismisses the dialog on the UI thread, which covers any exception the task raises. The labels and speed handlers also dereference `marker21`, and `currentLeaderPosition21`, unconditionally. When the screen opened offline, neither exists, so a tap on `labels_layout` or `speed_layout` throws. Null guards around those calls are enough. A catch block in the timer path also touches the UI, and it probably needs the same treatment; I still need to look at it.

In the service, `login` concatenates the user and password into the path. A '#' turns the rest of the password into a fragment, so the server sees a different password. Both parts should go through `Uri.EscapeDataString`. `DownloadLogo` writes to `Environment.CurrentDirectory`, which is not a writable app location on a device, so it should use the personal special folder. `getBitmapFromURL` calls `DecodeByteArray` on `RawBytes`, which is null when the request fails, so it should return null in that case. While I'm there, the asset readers in `getRouteFromFile` and `getMilesFromFile` should dispose their `StreamReader`.

To test slow and failing hosts, the fixture needs a way to send one host somewhere else while the rest still reaches the test server. A small `IWebProxy` set as the phone's internet can do that. I will also move the reflection call to `OnTimeEvent` into a shared `Fixture.Tick`, because two tests now need it.

The login test should point the API host at a loopback `TcpListener` that accepts connections and never answers, then tap login. It should post a callback to the UI thread and require it to run within 5000 ms, and check that the "Cargando..." dialog was shown. Before the fix, that posted callback would wait behind the blocked login. The offline map test should tap both toggles after closing the no-internet dialog, and survive. It should then route the route host to a closed port, start `MapActivity`, see "Loading route", and wait until no dialog is left and no polyline is drawn. The service test should check that "baja1000#1" gets no token, that the logo lands in the personal folder, and that the bitmap fetch returns null when offline.

One more edge case: the 30-second timer can fire before the map has finished starting. The test should start `MapActivity` and tick it within the same UI-thread run. It should then wait for exactly five markers and no open dialogs, which shows the route, miles, leader and logo are drawn once and the dialog still closes.